FavTracker's OMDb title search runs against the Base.db that the API creates, and it reads and clears an illustrations table there. A fresh database probably lacks that table, so the search likely fails. The shared database should always provide that table.

At startup the API only calls EnsureCreated on BaseContext, which builds the tables in its own model. The illustrations table that FavTrackerContext maps is probably not in that model. If so, a new Base.db never gets it, and the ExecuteDeleteAsync on illustrations in OmdbService's title search has no table to delete from. Adding an illustrations entity to BaseContext would give the API a table it does not use. It would also do nothing for an existing database, because EnsureCreated skips a database that already exists. So right after EnsureCreated I run a raw CREATE TABLE IF NOT EXISTS illustrations, with FilmId INTEGER NOT NULL and url TEXT. The IF NOT EXISTS makes it harmless on every restart. ExecuteSqlRaw needs the Microsoft.EntityFrameworkCore using.

I still need to check that these column names and types match what FavTrackerContext expects. A test should run the title search, insert an illustration for a catalogue film, and search again. It should then check that each film is stored once and that the illustration survives.